The "Show dependencies" command on a table opens a modal dialog, and our UI tests have no way to get past it. Any test that triggers it stops and waits for a person to close the dialog. Tests need to look at the dialog's title and its dependency grid, then close it without anyone at the keyboard. That way this feature can finally get automated coverage.

The test host can click tree nodes and find context-menu items, and tests call PerformClick on those items. Show dependencies opens a modal form, though, so PerformClick does not return until that form closes. Code placed after the click never runs while the dialog is open. Whatever reads and closes the dialog therefore has to be set up before the click and fire from inside the modal message loop. A WinForms Timer fits this: its Tick runs on the UI thread while the modal loop pumps messages. I start it before the click. It polls Application.OpenForms for the first form whose Modal is true, stops itself, passes the form to the caller's action, and then closes it. A Task or background thread would run into cross-thread access on the dialog's controls.

One edge case worries me. If no dialog ever shows, the timer keeps ticking and the caller's values stay null. The test's asserts will catch that. A new test opens the dependencies for public.item and pins down the title and the name/category rows in grid order. The query file path is resolved against the working directory, so the test sets the current directory to the output folder. I also want to switch that path to Path.Combine.